The word counter in the TV editor's status bar is wrong. For ordinary text it shows one fewer word than the story has, and stray spaces or line breaks at the start or end add phantom words. The counts should match the real number of words, as the regular editor's count does.

Right now editortv turns line breaks into spaces, partly collapses runs of spaces with a chain of Replace calls, splits on a single space, and reports UBound of the result as the word count. UBound is the last index, not the number of elements. So "one two" reports 1, and empty text reports 0 only by luck. Any empty piece from a leading, trailing or leftover double space is counted as a word. This affects both the "before the caret" figure and the total kept in totalpage. Collapsing spaces more thoroughly would not fix the off-by-one. Counting the non-empty parts fixes both problems, and it probably matches how editor.words counts.

The save path that writes wordcount uses the same UBound pattern. It should count non-empty parts too, and treat vbLf as a break, so the stored figure agrees with the status bar. A test should set known text with leading and trailing whitespace, mixed vbCrLf and vbLf, and a caret partway through. It should then check the exact "Words{x/y}" text, and that empty text gives 0/0.